Every caller of the shared JSON POST helper passes the same "Cannot be reached" text as the message for a server that cannot be contacted. The parameter exists only to be filled with that one string, so each call site repeats it and a new caller could pass something inconsistent. The wanted outcome is that the helper owns this short reason itself. Callers should pass only the address and the body. The error messages users see stay exactly as they are today.

Right now Files.Post takes a url, a body, and an `unreachable` string. When the request throws a WebException, it tries to read a JSON refusal from the response. If that works, it throws a BridgeError with "Refused: " plus the server's "error" text. If it does not, it throws a BridgeError carrying the caller's string. Both callers I know of pass "Cannot be reached": the command helper that posts to the biUrl's /json endpoint, and Call, which adds bridgeId and secret before posting. The parameter gives no real choice. It is just a repeated literal.

I am removing the parameter and putting "Cannot be reached" directly in the catch, and the doc comment will say "a short reason" instead of "the given reasons". I considered a default parameter value instead. That would still invite callers to override the text, and nothing needs that. Messages stay identical: an unreadable or missing error response still gives "Cannot be reached", a readable one still gives "Refused: …", and ArgumentException or InvalidOperationException still give "Unexpected answer".

The signature changes, so every caller of Files.Post has to drop the third argument. The two here are the ones I know of, but I should search the project for any others before building. A test should cover three cases: an unreachable address gives a BridgeError with exactly "Cannot be reached"; an error status with a JSON "error" field gives "Refused: " plus that text; and a non-JSON reply gives "Unexpected answer".